The main window's start tests include a "Start minimized" check that never observes a started window. With no window manager, the X server keeps no minimized state, so the test reads the window state and tray icon before the window is ever shown. That verifies only what construction sets up, not what a user gets. It also forces the shared window-running helper to carry a special second path. The start tests should keep only checks that run through the normal shown-window path, and the helper should have one clear behaviour.

Today `RunMainView` takes a `show` flag that defaults to true. When it is false, the helper builds a `MainView`, calls the step once with ticks 0, disposes the window and returns. It never starts the 200 ms timer loop and never lets the window map. The only caller that passes false is `StartMinimizedStartsTheWindowMinimizedWithItsTrayIcon`. That test turns off `SyncWithServer`, sets the acting user's `StartMinimized`, reads `WindowState` and `notifyIcon1.Visible`, and resets `StartMinimized` in a finally block. The inline comment states the cause: without a window manager the minimized state is not kept, so the test has to read it before mapping. What it asserts is therefore a pre-show property, not the start-up behaviour.

I could try to keep the test and show the window. For the reason in that comment, this environment cannot hold the minimized state, so that approach has nothing reliable to assert. Keeping the bypass keeps a test that looks like coverage but is not. So I will drop the test, remove the `show` parameter and the early-return branch, and let every caller go through the timer-driven path. The class summary also has to stop promising "Start minimized". The finally-reset of `StartMinimized` disappears along with the test. Whether other tests relied on this one turning `SyncWithServer` off still needs a look, though each test probably sets its own configuration.

After this, the remaining sync-alert test is the real check that the single path still works: it creates, shows, ticks and reports failures from the UI thread. "Start minimized" is left without coverage in this class. If it needs pinning later, that should happen where a minimized state can actually be observed.